Lua scripts need to drive TMP_Text and the WebBrowser plugin component through their generated wraps. Today nothing checks that these calls behave end to end. That covers setting text, tweening a number scroll into the text, custom headers, evaluating JS, and receiving JS callbacks. A regression in either wrap would reach game code unnoticed.

The existing tests in this class push objects into mEnv.Global and run Lua through mEnv.DoString. One of them checks lifecycle calls by concatenating a calls table. Nothing yet goes through the TMP_Text or Blaze.Plugin.WebBrowser wraps. I want one Fact that covers both on a single GameObject. For text, it sets the text property, starts DONumberScroll with a Lua formatter function from 0 to 10 over 0.5, and reads the text back. For the browser, it uses AddCustomHeader, a Lua function assigned to the OnJs delegate, EvaluateJs, and CallFromJs.

The test should pin down several things. The text stays "start" before any frames run. After EngineHost.RunFrames(40) the tween has finished, so the formatter gives "n10" via math.floor. GetCustomHeaderValue returns "v". The Lua callback received "hi". Device.Requests should contain "evaluateJS(go())", and I need to check that Device records that format. DestroyImmediate on the GameObject keeps later tests clean.